When a GameObject has more than one handler for a raycast touch event and one of them is removed, the object stops getting that event entirely, even though its other handlers are still registered. Removing one handler should leave the remaining ones working.

Today `OnTouchListenerRemoving` finds the first entry in `RaycastAutoEvent.listRaycastEventData` whose `go` matches. It then calls `SetTouchStatus` with false, whatever is left in `eventTable`. The entry stays in the list so a later add can reuse it. But the flag is what decides whether the object is hit-tested for that event, so one removal silences every remaining handler on that object. I will pass instead whether `eventTable` still contains `eventType` and, under it, `go`. That keeps the flag on while any handler remains and clears it only when none do. This assumes the hook runs after the handler is taken out of `eventTable`, and that the key for `go` is dropped once its delegate is empty. Both probably hold, but I still need to check them, because the name says "Removing".

I prefer reading the table to keeping a separate per-object counter. The table already holds the truth, and a counter could drift. The `ContainsKey(eventType)` guard covers the case where the whole event type has gone. `MessengerTouch.OnTouchListenerRemoving` has the same flaw, so it gets the same change. A test should register two handlers on one object, remove one, and check the event still fires. It should then remove the second and check it stops, and finally re-add and check that the existing entry is reused.